In request mode, a sensor that is already connected always reports its mode as incorrect. The duplicate radio channel and device address check runs over the connected sensors, and a sensor finds itself in that list and counts itself as a conflict. As a result, valid polled sensors are flagged or rejected. Only a clash with a different connected sensor should make `ModeCorrect` false, so that real address conflicts are still caught.

`ModeCorrect` has two branches that loop over `TracerMeasurementDialogObject.Instance.MeasurementSensorList.ConnectedMeasurementSensors`. Each treats any entry with the same `RequestMode`, `RadioChannel` and `DeviceAddress` as a conflict. When the sensor whose property is being evaluated is itself connected, it probably appears in that list. It then matches on all three fields against itself and the check fails. So the comparison needs to exclude the current sensor.

I could skip by reference equality. But the list may hold a different object instance that represents the same physical sensor, for example one rebuilt from stored data, so comparing by `ID` is more robust. I'll add `ID != measurementsensor.ID` as the first condition in both loops, since both branches share the bug. I should check how `ID` is assigned, because two genuinely distinct sensors that share an ID would now slip past the check. I'll also update the doc comment to say "another connected sensor".

Tests should cover three cases. A connected request-mode sensor with a unique channel and address reports `ModeCorrect` true. A second sensor with a different ID but the same channel, address and request mode reports false. A sensor whose request mode differs from the matching entry is not treated as a conflict.